The manual dispense corrections panel ignores the form's sizing. The panel is hard-coded to 640 pixels wide and each increment, decrement and reset-to-hundred button is hard-coded to 60×60. Elsewhere the form works from its own panel and button dimensions. On a display or layout where those dimensions differ, the corrections area no longer matches the rest of the form: it is too wide or too narrow, and its buttons are a different size from the others. The panel's width and its button sizes should follow the same sizing the rest of the form uses, so the screen looks consistent.

Right now, when the form builds the corrections area, it sets _pnlCorrections to a literal width of 640 and a height of 320. It then gives each of the five correction buttons a literal 60×60 size: _btnAddFive, _btnAddOne, _btnSubtractOne, _btnSubtractFive and _btnSetHundred. Each button carries an image from _tpsRm and a signed Tag that Correction_Click adds to the active global value. The form already keeps its own size values, _panelSize and _buttonSize, probably used for the other panels and buttons. The corrections section simply never picked them up. That is the whole cause. The literals happen to match one layout and drift as soon as the shared values change.

The fix is to use those existing values instead of the literals. I take the panel width from _panelSize.Width and assign _buttonSize directly to each button's Size. I could introduce separate size constants just for this panel, or scale the literals by some factor. Either one would create a second source of truth for the same thing, which is the problem I'm fixing. Reusing the form's fields keeps one place to change sizing. I'm leaving the panel height at 320 for now. The corrections panel has its own vertical content, so I'm not sure _panelSize.Height is the right height for it, and I'd rather not guess.

The main edge case is positioning. The buttons' Locations stay hard-coded at x 10 and y 0, 60, 120 and 180. That spacing assumes a 60-pixel button height. If _buttonSize is taller than 60, the buttons will overlap. If it is shorter, gaps will open between them. The reset button's second-column position is described as midway between the increment and decrement buttons, and it probably has the same dependence. The fixed 320 height may also clip a column of larger buttons. I need to check what _buttonSize actually holds. If it isn't 60×60, the Locations and the panel height should be derived from it as well, rather than left as they are.

Nothing outside this method should need to change, as long as _panelSize and _buttonSize are initialised before the corrections panel is built. I need to confirm that ordering in the constructor. If either field is still a default Size at this point, the panel or the buttons would collapse to zero.

A test should build the form and assert two things: the corrections panel's width equals the form's panel width, and each of the five correction buttons has the form's button size. A second case with a non-default button size would catch overlapping or clipped buttons, by checking that the button bounds don't intersect and stay within the panel. The test should also confirm that each button's Tag still drives Correction_Click with the same amounts.